When I open a counter for modification on the admin counters page, the "assigned to" dropdown does not preselect the user the counter is actually assigned to. It should show the stored assignee, listed among that counter's location users, so saving doesn't quietly reassign the counter.

In the "modifyCounter" branch I call LoadCounter(primaryKeyValue) and only afterwards LoadUsers with the value of counterLocation.SelectedItem. LoadCounter sets counterName, selects the location, and then calls SetDropDownListSelection for dataStruct.AssignedTo on assignedTo. At that point assignedTo has not yet been filled with that location's users. The selection probably finds no matching item. Then LoadUsers runs and probably rebinds the list, which drops any selection anyway. So the ordering is the bug.

I'll move the LoadUsers call into LoadCounter, right after the location is selected and before assignedTo is set. I'll pass it dataStruct.LocationID directly rather than reading counterLocation.SelectedItem back. That way the user list matches the stored location even if that location isn't among the dropdown's items. If other places call LoadCounter, they now load users too, and I still need to check that this is harmless there. A test should open a counter whose location is not the dropdown's default. It should check that assignedTo lists that location's users and has the stored assignee selected.